When a tune scan finishes, a report is built, but the web page never learns that a report exists. The user has nothing to open or save. At the end of a successful scan, the page should be told about the report, including the detector's serial id and a timestamp.

The tune class in the Tunes namespace already does its scanning in Run1, which takes the state, the cancellation callback and the web event. GenerateReport(state) probably builds the report text already. Nothing here overrides Run to connect the two, so the page is never notified. Elsewhere, the test-report item calls state.Msd.WebEvent.ReportGenerated with the written file path, the serial from Connection.Identify.SerialId and Communication.Helpers.Timestamp.Create(DateTime.Now). I'll make the same call here for consistency. One difference: this tune passes Result, the generated report, rather than a path. Whether ReportGenerated should receive content or a path still needs a look.

I'll override Run to call Run1 first and return false if it fails, so a failed or aborted scan produces no report and sends no event. I'll only store Result and notify the page after Run1 succeeds. A test should check both paths. When Run1 fails, ReportGenerated must not be called. When it succeeds, ReportGenerated must be called exactly once with the report and the serial id.